The text command host throws an exception when a command has a missing or malformed number. "hold NAME" with no seconds, "hold NAME abc", or "wait" with a non-numeric argument all crash the dispatcher instead of answering. A bad command should get the same usage help that an unknown command already gets, so a driving script or a person at the prompt can recover without the session breaking.

Right now `Do` splits the line into a verb and `arg`. For "hold" it splits `arg` on every space and calls `float.Parse(p[1], ...)`. If the seconds are missing, `p[1]` is out of range and throws. If they are not a number, `float.Parse` throws. "wait" calls `float.Parse(arg, ...)` directly, so it has the same problem. Only the default case prints the usage string, so a malformed known verb never reaches it.

I'll give `said` the usage text up front and let each case overwrite it only on success. Then a failed parse falls through and answers like an unknown verb. I'll parse with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "1.5" still means what it did. Wrapping everything in try/catch would also work, but it would hide real errors coming from `Hold` or `Engine.Run`. Since "type" already needs a two-way split, I'll hoist one `arg.Split(' ', 2)` and share it. For "hold" this changes behaviour when extra text follows the seconds: "hold X 1 2" now fails to parse and shows usage instead of silently ignoring the trailing token. "wait" with a bad argument no longer runs the engine.

Tests should cover "hold X", "hold X abc" and "wait foo" returning the usage line, and valid "hold X 0.5" and "wait 1" still working.